The interop stubs give native types opaque two-letter names such as boost.cd, std.ay and std.bb. Because of this, P/Invoke signatures and tests are hard to read and easy to mix up. The native smart-pointer, container, iterator and handle types should carry descriptive names that say what they are.

Right now StandIn declares CreateSharedPtr as returning boost.cd* and SharedPtrOwners as taking one. Nothing in the signature says that this is a shared pointer. The same problem runs through the stub definitions: std.ay, bb, bc, bd, bh, bj, bt, bu, bv and others are empty or tiny structs whose names carry no meaning. The fix is a rename of the struct declarations, to names like boost.shared_ptr, std.Container, std.CloserPtr, std.StringIterator, std.Tree, TempoIterator and DelegateTargetHandle. Every use site then follows. That means StandIn's shared-pointer entry points, Module1's extern declarations, the EmptyProjectPromptImpl field and the ModuleTests local variable.

Layout must not change. TempoIterator and the handle structs keep their explicit Size = 4, and the FieldOffset values stay as they are. Since only pointers cross the boundary, the marshalling is unaffected. Some names, such as be, bf and co, stay as they are for now. The existing test that creates a list, tree and shared pointer and asserts their sizes should still compile and pass. That is what pins down this change.